The form that builds the table-area buttons and rotates the advertising images needs two fixes. It still imports the TortaVo.GPCtlLib and TortaVo.OBRILIO.GPClass namespaces, which it probably no longer uses and which likely get in the way of a clean build alongside related clean-ups in other forms. Also, when there are no advert images, the rotation tick still indexes into the empty list and throws. The form should compile cleanly, build its area buttons exactly as before, and keep running quietly when no advert images are configured.

Today the loading code runs a query for AreaID, AreaName and PlaceID from TBTableArea into a local called myTable. It splits each row's PlaceID on commas, and when one trimmed entry equals ParamInfo.PLACE_ID it adds a 109×40 rounded button at x = (i + 1) * 120, named by AreaID and labelled with AreaName. That behaviour is correct and I am not changing it. I rename myTable to dtArea so the name says what the table holds, and I update every use in the loop. The file also imports TortaVo.GPCtlLib and TortaVo.OBRILIO.GPClass. Nothing I can point to here needs them, so I drop both. I still need to confirm that no remaining type in the file resolves through those namespaces. The other forms are being fixed for build problems in the same pass, so this file should compile cleanly too.

The real defect is in the advert rotation. Under some condition it resets ad_img_indx to 0 and then assigns ad_img.Image = ad_img_lst[ad_img_indx]. If ad_img_lst is empty, index 0 does not exist, so the tick throws. Resetting the index cannot help, because no valid index exists. I could stop the timer when the list is empty, but that would spread the fix to wherever the timer is started, and the list might be reloaded later. The smallest correct change is to skip the assignment when ad_img_lst.Length is 0, so the picture box keeps whatever it already shows. The guard has to cover only that single assignment. Any work after it in the handler still runs, and the index logic stays as it is.

A test should run the rotation with an empty image list and show that nothing throws and ad_img.Image is unchanged. It should also check that with one or more images the rotation still cycles and wraps back to index 0. For the areas, PlaceID values such as "1, 2", "2,1,1" and "3" should produce buttons only for the matching entries, at the same positions as before.